The `Association` class keeps its controller in a private field that is simply called `Controller`. That reads like the `IController` type or a public property, and it does not follow how we name private fields elsewhere.

`GetGroupings` and `GetAssociations` also declare a local result variable that is never assigned after it is initialised. This makes it look as if a value is being gathered when it is not.

I want this class tidied up so the naming is consistent and the code plainly shows what each method returns. Nothing observable should change for callers of `IAssociation`.

The class holds one piece of state: a private `IController` field named `Controller`, set in the constructor. Every operation goes through it. `GetGroupings` and `GetAssociations` each send a frame with acknowledge, auto-route and explore options. The set path first calls `AssignReturnRoute` once per target node. The remove path calls `DeleteReturnRoute` on the source node only when `assignRoutes` is true and the node's basic type is a routing slave. Both of those paths then call `SendData`. The field name is the problem. Written as `this.Controller`, it looks like a property or a type reference, not a private field. That is misleading in a class whose job is to talk to a controller.

The two getters carry a second piece of noise. Each declares `lret` (`0x00` for the byte, `null` for the array), never touches it again, and returns it. The comments above them already say the reply is not read, so the results are always 0 and null. The local suggests a value is filled in somewhere, when it never is. Returning the literal directly makes the code match the comments. The literal `0` converts to `byte` without a cast because it is a constant in range.

I'm giving the field a prefixed private name rather than turning it into a property. A property would widen the class's surface for no reason, and the field only needs to stay private and be assigned once. Because it is private, renaming it cannot break code outside the class. A quick search is still worthwhile in case anything reaches it by reflection or through a partial declaration. I don't expect either. `IAssociation` and the constructor signature stay as they are.

I'm deliberately not changing what the methods do. `GetGroupings` still throws away the transmit status and returns 0. `GetAssociations` still returns null without waiting for the report. Properly reading those replies means a real change in how responses are received, and it deserves its own work and its own review. Folding it into a rename would hide a behaviour change inside a cosmetic one. The remove path's `DeleteReturnRoute` still clears all return routes of the source node, as the existing comment notes, and that also stays untouched.

Every reference to the old field name must be updated: the constructor assignment, both getters, the `AssignReturnRoute` loop, the conditional `DeleteReturnRoute`, and the two `SendData` calls in the set and remove paths. Missing one would fail to compile, so the compiler catches any I overlook. The long transmit-option expressions and the argument layout of the multi-line `SendData` calls stay the same apart from the field name.

Tests should show that nothing observable moved, using a fake `IController`. `GetGroupings` should send exactly one frame to the given node with acknowledge, auto-route and explore set, and return 0. `GetAssociations` should do the same with the group-specific frame and return null. The set operation should call `AssignReturnRoute` once per target node before `SendData`. The remove operation should call `DeleteReturnRoute` only for a routing-slave source when `assignRoutes` is true, and otherwise go straight to `SendData`. If those checks pass before and after the rename, the cleanup is sound.